The test helper that answers dialogs stops as soon as the action returns. So when a click starts background work that shows a message box later, such as a failed upload to an unreachable server, the test misses the box. Tests need a way to keep answering dialogs until the expected boxes have appeared.

WithDialogs starts a WinForms timer that counts and closes message boxes and hands every other modal form to onForm. It then runs the action and disposes the timer as soon as the action returns. That works while the dialogs open synchronously inside the action. For button_UploadFile_Click the work now runs in a Task, and the "str609" box for an unreachable server probably appears after the click handler has returned. By then the timer is gone, so nobody counts or closes the box.

I'll add an optional until predicate over the collected boxes. When it is given, I call the existing WaitFor inside the using block, so the timer keeps ticking until the predicate holds. WaitFor has to keep pumping messages for the timer to fire, which I should check. Leaving the parameter null keeps the current behaviour for every existing caller. The new test should point the URL at an unreachable address and expect exactly one box starting with str609 plus the directory.